The operation behavior that swaps in NetDataContractSerializer ignores the operation's type and its known types. Whatever CLR type an incoming message names gets built, even if it has nothing to do with the operation. Messages should only be able to produce the operation's own types and their known types, plus simple values. Anything else should be refused with a clear serialization error. Both copies of this behavior in the project need the same fix.

Both CreateSerializer overloads currently return new NetDataContractSerializer(name, ns). They drop the type and knownTypes arguments. NetDataContractSerializer writes full CLR type and assembly names into the XML and resolves them when reading, so the types built come from the message, not from the contract. I want to keep the NetDataContract wire format, since peers probably depend on it. Switching to DataContractSerializer with knownTypes would look natural here, but it would change that format. So I'll set the serializer's Binder to a SerializationBinder built from type and knownTypes.

BindToType resolves the name with Type.GetType. It throws a SerializationException ("Type not allowed here: " plus the type name) when the type can't be resolved or isn't permitted. Permitted means one of these: the operation type itself, something in knownTypes, a primitive, an enum, string, or any type from the operation type's own assembly. That last rule doesn't apply when the assembly is the one holding object, because otherwise an operation typed as a core type would open up the whole core library. Arrays recurse to their element type. One thing I still need to check is generic collections from the core library, such as List<T>. They get rejected unless they appear in knownTypes, so existing contracts that use them need a look. Another file has the same behavior and gets the same binder. Tests should cover a round-trip of the operation type, an array of it, and a known type. They should also check that a message naming an unrelated type fails with the SerializationException.